Mouse look goes wrong once the view has been turned. Moving the mouse vertically after a horizontal turn no longer pitches cleanly: the view tilts or rolls. Looking up and down should always pitch around the view's own horizontal axis, with no roll, whatever the current heading.

Transform.Rotate with an axis and an angle works in Space.Self by default, so it reads the axis as a local direction. Both pitch branches pass transform.right, which is a world-space vector. It only lines up with local X while the object has no rotation except about its X axis. After any yaw the pitch axis is skewed, which produces roll or a wrong tilt. The fix is to pass Vector3.right, which in self space means the object's own X axis. In the combined branch, yaw about Vector3.up in self space would turn around the pitched local up once the view is tilted, and that drifts into roll too. So that yaw should use Space.World, keeping the heading about the true vertical. I could convert transform.right with InverseTransformDirection instead, but using local axes is simpler.

The pitch-only branch stays in self space, so a camera parented under a yawing body pitches about its own right axis. The test should turn the body first, then move the mouse up. It should check that the camera pitches noticeably relative to the body's up, that cam.right stays perpendicular to body up (no roll), and that the camera looks upward. Afterwards it should undo both moves.